The DEP check currently reports receipts that are fine as "kann nicht verifiziert werden", so real tampering cannot be told apart from noise. Barcode generation also hides a malformed QR text by quietly handing back the unsigned text. Failures should reach the caller as exceptions, and the DEP check should flag only receipts whose turnover counter really does not match.

The tests still pin the old behaviour. After "TEST-1" is replaced with "TEST_1", the unsigned text splits into the wrong number of tokens. The barcode test then expects GeneriereBarcodeParagraph10 to return that unsigned text, because the catch swallowed the RegistrierKasseFehler. The DEP test asserts "Beleg  1 kann nicht verifiziert werden" on untouched data. That message comes from PruefungDEP trying to decrypt a turnover field that only holds 8 bytes of ciphertext. It also looks for a part ending in "==", which an 8-byte value probably does not produce. The demo cash box now writes the long big-endian and encodes only the truncated bytes, and PruefungDEP re-encrypts beleg.Umsatzzaehler to compare against the stored value. So the tests have to change with the code.

For the barcode test I expect Assert.Throws<RegistrierKasseFehler>, because the catch now rethrows. For the DEP test a clean run must not contain "Beleg " at all. To prove that the check still catches something, I corrupt receipt 1 by running the mariadb client against kassa.beleg, setting Umsatzzaehler to 4. I then expect "Beleg 1 : Umsatzzaehler nicht korrekt". This avoids adding a write path to the storage layer just for a test. It does require the mariadb client on PATH and the kassa schema. I wait for the process to exit before checking again.